On the 扶養控除等 tab, two combos should pick a person from the employee's family: 扶養親族の所得等's 氏名 and 扶養親族等の選択. Today they only offer fixed named lists. Each should list the spouse and dependants as names, store the chosen person's key, and show that name in the grid.

Right now the Hotei37 setup registers only ListManager.ListName. That lambda calls GetListName, throws away the isDenshi ref parameter and returns a list name, so every combo resolves to a stored named list. A family picker cannot work that way. Its entries depend on the row (the spouse and dependants already typed, or the people marked ○ for 所得金額調整控除), and what gets saved is a field key, not the visible text. The lambda layer is getting a CodeList hook that returns a name/code table, with null meaning "use the named list". I also register it here. To decide, I reuse GetListName and check isDenshi. When it is set, I return GetDenshiList for the field and row. Otherwise I return null so other combos are unchanged. This avoids a second mapping of field names, though I should check that isDenshi is set exactly for C1920 and C1950.

Tests should check that the 氏名 combo lists the spouse and children and that choosing one stores that person's key in C1920. Typing into the cell should not overwrite the choice. The person's details should be copied into the row. Switching to 直接入力 should give a text box for C1902.